When a conditional format uses the red font preset ("redft" or "redt"), or an unknown colour key with no '#', the saved file gets font colour #9C0055 (magenta-ish). Excel's "Light Red Fill with Dark Red Text" preset uses #9C0006. Saved workbooks should show the same dark red Excel uses.

Right now the font-colour mapping in this file returns #9C0055 for "redft" and "redt". It also returns #9C0055 as the fallback when the colour string is empty or has no '#'. "yellowft" gives #9C6500 and "greenft" gives #006100, and those already match Excel's presets. So only the red value is off. It looks like a typo in the last two hex digits: Excel's dark red text is #9C0006. The fix is to change both occurrences, the explicit case and the default branch, so unknown keys keep falling back to the same colour as the named red preset.

Another method elsewhere in the project has the same mapping with the same wrong constant, so it needs the same correction. Colours that already contain '#' still pass through ColorTranslator.FromHtml unchanged.

A test should save a workbook with a "redft" rule and with an unrecognised key. It should check that the font colour is #9C0006 in both cases, and that yellow, green and explicit hex colours keep their values.